Each test file carries its own copies of the same small helpers: clicking a UI object by name, reading a label's text, reaching the Lua save tables, booting home, and starting a run in the fight scene. The copies already disagree. One click runs frames afterwards, another asserts, another does neither. Some files also wrap the home boot to clear leftovers the shared boot misses. I want these helpers to live in one shared place with one meaning, used by the pause, revive and settlement tests as well, so every test boots as a fresh process and means the same thing by "click".

The pause, revive and settlement tests define their own `StartRun`, `PlayerInfo`, `Click` and `Text`, and call a `LuaInt` helper for item counts. `StartRun` calls `GameHost.BootToHome()` and runs the optional setup. It then sets `GameAttribute.StageId`, calls `SceneController.replaceScene(2)`, and frames up to 600 times until `ui_Fight` appears. After one more frame it frames up to 600 times while `CameraFollow.instace.isFly` holds, then asserts the camera has landed. The local `Click` finds the object and returns `UICamera.Click`'s result without running any frames. The sign/task tests' copy runs two frames after a click, and the endless/stage copy asserts instead of returning. Those files also purge observers and clear `UIController` before booting home, because the shared boot did not clear `UIController`.

The shared host is growing the common pieces. The reset that lived only in `BootToHome` moves into a process-like start that also clears the screen stack, the message box instance and the time callback. Click, text, player table, item count and run start go there too. So this file should import `GameHost` statically and drop its private copies, so all the tests use one set of helpers.

Click semantics are the main trap. This file's tests rely on a click advancing no frames. `Click("ButtonHome")` is followed at once by reading `Label_info`, and the frame counts around pause and continue are exact. I'll call the shared click with a frame count of 0 everywhere here, which probably keeps today's behaviour. The sign/task tests keep the default, which I take to be their old two frames. I should check the shared helper's default to be sure. Assertions stay wrapped in `Assert.True` exactly where they were, and the bare calls stay bare.

Naming is the second trap. With `using static GameHost`, a private static `StartRun` in this class would hide the imported one entirely, because C# finds class members before static imports. Keeping the old name would silently call the local copy. I'll rename the local method to `StartRunPastIntro`. It calls the shared `StartRun(stageId, setup)` for boot, setup, stage choice and scene load, then `RunIntro()` for the camera fly-in, and returns `playerControl.instance`. I still need to confirm those two keep the 600-frame bounds, the extra frame after `ui_Fight` appears, and the assert that `isFly` has ended. Otherwise tests that count frames from the start of the run could shift.

The smaller swaps are direct. `Saved` reads `Player()[field]` in place of the removed `PlayerInfo()`. The setup lambda that seeds `m_MaxScore` uses `Player()` as well. The baton test's `LuaInt(...)` call for item 70028 becomes `ItemNum(70028)`. The local `WaitFor`, `Die` and `PlaceHome` stay, since they are specific to this file.

No test's intent changes, so the existing facts are the check. Pause should stop time and show the missions. Continue should count down while time stays stopped. The home-from-pause confirm and cancel, the back button, diamond and baton revivals, giving up, the countdown running out, the pay screen, stage wins with stars and one-time rewards, the stage length, and endless best scores should all behave as before. Because every boot now resets the screen stack and message box, these tests should also pass in any order alongside the sign/task and endless/stage tests. Running the whole suite together is the thing to confirm.